When calculating review contacts fails or the user cancels it, the review progress form is closed from the worker thread rather than its own, and after Cancel it is closed a second time. It should close exactly once, on its own thread, in both cases.

Today the worker's catch block shows the error message only when bIsCalledByCancel is false, but then calls this.Close() in every case. That call runs on the worker thread, which is a cross-thread call on a WinForms control. After Cancel it is also redundant, because the Cancel click has already closed the form before aborting the worker, so the form gets a second close from the wrong thread. I want to move the close inside the not-cancelled branch and marshal it with BeginInvoke, using the existing CloseFormDelegate. BeginInvoke is better than Invoke here because the worker is about to tear itself down and should not block on the UI thread. The close is queued after the message box has been dismissed. I also want to update the comment on bIsCalledByCancel so it says the flag suppresses the close as well.

One edge case: BeginInvoke needs a created handle. The form is probably shown by this point, but that needs a check. The progress-form helper elsewhere is also changing to close and dispose its dialog on the right thread, so the two should agree. A test should cover both paths. On a failing calculation, the message appears once and the form then closes on its UI thread. On Cancel, no message appears, no second close happens, and no cross-thread exception is raised.